The host's screen dump only lists active Texts, "Fill" images, GUI labels and balls. That leaves out much of what the between-rounds and shop screens show: which sprite an image displays, what an input field holds, which animator trigger was fired last, and which material the cat previews and worn accessories use. Tests and scripted runs need all of this in the plain-text dump to check those screens without querying components directly.

ScreenText walks the active objects and builds a path for each. It reports Text content, the fillAmount of Images whose name ends in "Fill", GUI labels, and objects carrying both Infomation and a Rigidbody as balls. Everything else an object shows is left out. That covers an Image's sprite, an InputField's text, what an Animator was told to play, and the material on the cat and its accessories. So a skin change, an unlocked item or a triggered transition leaves no trace in the dump.

I'll add lines per object in the same loop, using the existing path and the same "kind path: value" format. For images I print sprite.name when a sprite is set. For InputField I print its text. For Animator I print only the last entry of triggers, and only when the list is non-empty, so the dump stays short and shows the latest state change. For MeshRenderer I print sharedMaterial.name. Printing every mesh would flood the dump with arena and ball geometry, so I limit it to objects whose name starts with "Cat" or whose path starts with "Skin". Both checks are prefix matches, and I still need to confirm those names really are what the player, preview and shop accessory holders use. The summary comment should list the new kinds. A test should assert the preview's material changes after NextSkin and that an equipped hat appears.